The clash checks across the expansion configuration forms store each converted channel-list entry in a throwaway local (val, r5, value1, data and so on) and then compare it once. This adds noise without adding meaning. Tidy these checks so they read directly, with behaviour left exactly as it is.

In this file there are two loops over localArry. Each converts an entry with Convert.ToByte into a local named val and then tests whether val equals 2. The local is used nowhere else. The sibling forms follow the same pattern with their own one-use locals and their own target values of 5, 8, 1, 4, 6, 3 and 2. I plan to fold the conversion straight into the if condition. I am keeping Convert.ToByte rather than switching to a cast or a plain equality test on the object. That way the exception behaviour does not change: it still throws on an entry that is non-numeric or outside 0..255. The comparison also stays a byte-to-int compare, just as before.

The body inside each if is untouched, so the IsFormOpen branch still decides whether the error box and the revert happen. Each edit should be checked to make sure the constant is carried over exactly. In the Y6 handler, blRetVal gets the same inline treatment. No new behaviour calls for new tests. The existing tests around the clash detection, both with the form open and while settings load, should pass unchanged.